The sample-game generator can only point a script at an actor through the script's ind field. Some scripts take the actor in val instead, for example the combat script that unlocks a summon. Generating the combat part means a script that lets the player summon the wisp must name the wisp actor's final index. Today there is no way to fill val with that index, and those indices are only assigned when all actors are written.

At present, actors from every part of the sample game go into a shared list. Ref records a ScriptInfo together with a target ActorSpec. Later, once the write-out code has sorted the actors and assigned order[i].Value.index, it copies each target's index into the script's ind. That works for scripts that address an actor by ind. A script like "combat unlock_summon" expects the actor index in val, though. A part such as Combat has no way to know the wisp's index when it builds the script, because indices are only fixed when everything is written together. Hardcoding a number would break whenever actor order changes.

I'll keep a second deferred list, val_refs, beside refs. I'll add a RefVal helper that mirrors Ref and returns the script so it can be used inline. In the same resolution step after indices are assigned, I'll set Key.val from Value.index. A flag on the existing list would also work, but a separate list keeps Ref untouched and the intent obvious. Resolution must run after index assignment, which it does here. A target that is never passed to AddActor would probably leave a stale index, so that is worth checking. A test should confirm that an unlock_summon script's val equals the wisp actor's written index.